In the interleague ranking-reward popup, the code that groups reward rows into rank bands and later looks a band up by rank calls its local variable `obj` everywhere. That name says nothing about what the variable holds, so the grouping and lookup logic is harder to read than it needs to be. The wanted outcome is clearer local naming with behaviour left exactly as it is. This goes along with similar readability cleanup in other popups.

Both grouping loops work the same way. One walks `_lstInterleagueWorldRankRewardInfo` and the other walks `_lstInterleaguePerosonRewardInfo`. For each row, the loop looks for an existing `REWARD_DATA` whose `_minRank` matches the row's `minRank`. If there is none, it creates one with `_minRank`/`_maxRank` copied from the row and adds it to `_lstWorld` or `_lstPerson`. Then it appends the row to that entry's `_lst`. `GetRewardData(int rank)` finds the entry in `_lstData` where `_minRank <= rank && rank <= _maxRank`, and falls back to `LinqEx.LastOrDefault(_lstData)` when nothing matches. Every one of these spots calls the entry `obj`, but the entry is really a rank band. Renaming it to `band` makes that clear.

The change is only a rename of locals. The `Find` predicates, the inclusive bounds check, the fallback to the last entry, and the order of adding to the lists all stay the same. The names are local, so nothing outside this file depends on them. The field names, including the oddly spelled `Peroson` one, stay as they are because renaming them would reach beyond this file. The `text` to `rewardDesc` rename in the weekly mission popup follows the same idea. No new test is needed, but any existing check should still get the same band for ranks inside a band, at its edges, and beyond the last band.